The pick-at-home address label runs the organisation name and the second address add-on straight into the person's name. For example, "Acme" and "Ann Lee" print as "AcmeAnn Lee". The organisation and AddOn2 should each sit on their own line above the person's name so the printed recipient block is readable and correct.

The address string is built by joining organisationName, address2, personString, address1 and then the street and postcode lines. organisationName carries no line break at all. address2 puts its break before the AddOn2 text. So the organisation and AddOn2 are separated from each other, but nothing separates whichever one comes last from the person name. The existing comment even names the "AcmeAnn Lee" outcome. I could insert a break in the final interpolation before personString. But that leaves a blank line when both the organisation and AddOn2 are empty, and personString itself may be empty.

So I make each optional piece end with its own break. The organisation becomes "Org\n" and AddOn2 becomes "AddOn2\n", and each collapses to an empty string when missing. This also keeps the two of them on separate lines. address1 keeps its leading break because it follows the person name. I also update the comment. Tests should cover organisation only, AddOn2 only, both, and neither, and confirm that no line is glued to another and no stray blank line appears.